Two behaviours of the asset loader have no test coverage. When the app ships a bundle that a prefab depends on as a zipped file, nothing checks that it is unpacked and installed along with the prefab's own bundle; today only the main bundle is shipped zipped. It is also untested whether an installed version list is kept while it is newer than the version time the app ships, and dropped once the app ships newer resources. Tests should pin both down so that updated players neither lose downloaded content nor keep stale content.

Right now the zipped-bundle test ships Atlas as a plain bundle through ShipBundles("Atlas;Font;Icons;LuaScript"). Only panel.assetbundles is shipped zipped, and only that file is checked as installed under PathData.URL_UNCOMPRESS_ASSET and registered through AssetManager.HasAB. The panel probably pulls in the atlas as a dependency. If so, the path where a dependency also arrives zipped and must be unpacked before the prefab can load is never exercised. I'll drop Atlas from the ShipBundles list and ship atlas.assetbundles as a zip wrapping a zip, the same way the panel is shipped. Then I'll loop the installed-file and HasAB checks over both guid names. The load still has to finish within the same RunFrames(4) and produce a GameObject named "Panel".

The second gap is how GameVersion picks between the version list the app ships and the one installed in persistent storage. It compares GameVersion.VERSION_TIME_NAME in resources with the copy under URL_UNCOMPRESS_ASSET. A new test can exercise this through the existing calls: InitGameVersionConfig(false), IsNewApp, curVersionTime, GetGuidName and GetStreamResVO. No production code needs to change for this; the test only describes behaviour that should already hold.

The test starts with ShipBundles() and nothing installed, so IsNewApp should be true. It then ships a version time of "2020-01-02 10:00" and installs a version file that maps UI/Panel.prefab to panel2, with an installed time of "2020-01-02 11:00". After re-initialising, the app is not new and curVersionTime is the installed 11:00. GetGuidName resolves to panel2.assetbundles, while GetStreamResVO still reports the shipped panel.assetbundles, so the shipped entry stays reachable. Next I rewrite the installed time to "2020-01-01 11:00". That is later in the day but on an earlier date, which catches a comparison that looks only at the time of day or at the wrong part of the string. After re-initialising, IsNewApp must be true again, curVersionTime must fall back to the shipped 10:00, and the guid must resolve to panel.assetbundles again.

I'm not covering the case where the two times are equal; I'd need to check what the code intends there before pinning it. Reusing the same installed version file across both steps also shows that the decision rests on the time file alone, not on whether an installed list exists.